In the Texecom zone-state helper, the delegate parameter of CheckStateChange has the one-letter name "o", which says nothing about what it is and is easy to misread as a zero. It should get a descriptive name so the method is easier to read and maintain, with behaviour left as it is.

CheckStateChange takes a ZoneInfoDelegate, returns early if it is null, and otherwise fires it only when oldState differs from newState. The ushort it passes is 1 for set and 0 for cleared. The parameter is called "o", which hides that it is the callback being invoked and looks too much like the digit 0 next to the (ushort)0 literal. I am renaming it to "callback" in the signature, the null check and the invocation. That name matches how the method's own comment already refers to it.

This is a rename of a private method's parameter, so callers pass it by position and should not need edits. I should still search for any named-argument use of "o" to be sure. Behaviour does not change. Existing tests that check a callback fires only on a state transition, with 1 or 0, and that a null callback is skipped, should still pass unchanged.